When the stock-check procedure fails or returns no row for one of the checks, the loop skips that check silently and carries on. The caller then gets a result that looks successful but is incomplete. A failed procedure run should stop the operation, write an error to the log, and report failure to the caller instead of producing partial output.

In the loop, the code builds a command and calls Util.clsDBProcess.DBSelect with a DataTable. It only does work when DBSelect returns 0 and at least one row comes back: the shortage row, receipt, notification and the hnoAndDates entry. There is no else branch, so a failed or empty call just falls through to the next iteration. The comment above the condition even documents this silent skip. The method returns a Tuple<bool, List<Bitmap>>, so the caller already has a success flag to act on. I will add an else that writes "Process failed.. unable to run the Procedure... " through Util.clsUtil.writeerrlog and returns false with a null bitmap list. I'll update the comment to match.

One consequence needs care. Checks handled earlier in the loop may already have written their rows before a later check fails. Callers must accept a null list when the flag is false, and that still needs a look. A test should drive a procedure failure and an empty result separately and confirm that each returns false and null.

Separately, the void/refund SQL uses `IN ((SELECT REFUND_LINK FROM CTE))`. I'll tidy it to a single pair of parentheses. The meaning changes: the doubled parentheses make the subquery a single scalar value in a list, which fails when it returns more than one row.